On a fresh install, sounds whose volume is set by VolumeControl can start muted. If it wakes before the stored Volume preference has been written, the missing value reads as "off". A first start should behave as sound on, and the menu tests should cover this.

VolumeControl.Awake reads PlayerPrefs.GetInt("Volume"). If the result is 0 it calls SetVolumeOFF on its audioObjs. A missing key also returns 0, so on a first run the result depends on wake order. If VolumeControl wakes before DataController has stored Volume, the sources it controls get muted even though the player never turned sound off. The smallest fix is to read the preference with a default of 1, so only an explicit 0 mutes. Seeding the preference earlier or forcing script execution order would also work, but both are more fragile than making the reader treat "absent" as on.

In MenuTests I want to extend the volume test. It clears PlayerPrefs and creates an AudioSource object. It then builds an inactive GameObject, adds VolumeControl, points audioObjs at the source, and activates it so Awake runs with no stored Volume. The test pins that the source's volume is 1 after that. It also needs UnityEngine imported.